In the daily checks export loop, the per-day count of checks sits in a local named `real`, which says nothing about what it holds. It should get a name that says it is the number of checks for one day. The loop's behaviour and totals must stay exactly as they are.

For each day, the loop reads the "checks" array from the JSON object and stores its count in `real`, using zero when the array is missing. If that count is zero and there are no unread numbers, it calls DeleteStalePartial and skips the day. Otherwise it increments `days` and adds the count to `checks`. The name `real` hints at a contrast with some other "fake" count, and there is none, so a reader has to work out what it means. I am renaming it to `dayChecks`. That pairs naturally with the running total `checks` and fits the nearby comment about a missing array counting as zero.

This is a pure rename with no change to logic. The null-coalescing fallback, the condition that combines the count with `hasUnread`, and the accumulation into `checks` all stay the same. The variable is local, so nothing outside the loop has to change. Existing tests of the export counts should pass untouched. A test, if one exists, would cover a day with unread numbers but no checks and confirm it is still counted and mirrored.